The property that carries print-time prompt answers into label building, PromptValues, is typed as nested lists of IxviRio. That name says nothing about what the objects hold, so anyone filling in prompt answers from calling code has to dig to learn that each entry is just a prompt name and a value. I want these answers held in a type whose name plainly says it is a prompt answer, with the same name and value fields. Prompt values must keep reaching images, text and coded objects exactly as they do today, matched by object name.

Today PromptValues is a List<List<IxviRio>>, one inner list per prompt number. In three places where objects are built, for an image, a text object and an object that takes an ActualCode, the code checks that promptNumber is less than PromptValues.Count. It then takes the inner list, skips it if null, and picks the first entry whose ObjectName equals copyObject.ObjectName. The image path feeds ObjectValue into a BitmapImage UriSource. The text path runs it through GetFormattedValue and also stores the raw value in copyObject.Tag. The coded path assigns it to ActualCode. A fourth place, the string-builder substitution, indexes PromptValues[promptNumber] with no bounds check. Its comment says an out-of-range index throws ArgumentOutOfRangeException, which BuildOneLabel catches to show the error label. There the match is on stringBuilderPrompName, and the value goes into subValue.

The problem is just naming. IxviRio is an unclear name for what is only an ObjectName/ObjectValue pair, and PromptValues is public, so every caller that fills it has to use that name. To make it worse, three of the four lookups name their local variable PelmeviaPrompt, in PascalCase, which reads like a type name. Once a real type with that name exists, writing "PelmeviaPrompt PelmeviaPrompt" would be legal C# but confusing to read.

So I am adding a small class in the same namespace with a summary comment saying it is the answer given at print time to one prompt. It has string ObjectName and ObjectValue properties. PromptValues becomes List<List<PelmeviaPrompt>>, and every lookup site switches its inner-list and element types to match. At the same time I am renaming the locals to camelCase pelmeviaPrompt so they no longer look like the type. The coded-object site already uses pelmeviaPrompt, so all four end up consistent.

I considered a Dictionary<string, string> per prompt number. It would change behaviour when duplicate names appear, since the current code silently takes the first match through FirstOrDefault. It would also force every caller to restructure its data. Keeping the list-of-lists shape and the same two property names means callers only change a type name, and every lookup keeps its exact semantics.

On edge cases, I am deliberately leaving the logic alone. The bounds check in the first three sites stays. The null check on the inner list stays. A missing name still leaves the object untouched. The string-builder path still relies on BuildOneLabel catching the out-of-range exception. Apart from the type change, the object-name and string-builder-name matching is exactly as before. Elsewhere in the project, every place that constructs or populates PromptValues still needs a look, because those places will no longer compile against IxviRio. I also need to check whether IxviRio is used for anything else before deciding whether it can go away.

A test should fill PromptValues with the new type and build a label with an image, a text object, a coded object and a string-builder reference that use the same prompt number. It should then check that the URI, the formatted text plus the Tag, the ActualCode and the substituted value all come through. It should also cover a duplicate name, to pin down first-match behaviour, a null inner list, and an out-of-range prompt number, where the string-builder case should still produce the error label.